The helper that picks a Y position from an icon's world position puts the result in the wrong coordinate space, so whatever is placed at it sits at the wrong height in the slot scene. The Y should be the icon's position expressed in the slot scene's local space.

Right now the method takes the first child of the point as the icon. If there is one, it calls CalculateWorldToLocal on the icon itself, passing _slotScene and the icon's world position. Otherwise it falls back to the point's own Y. X always comes from the point. The conversion is anchored on the wrong object. I want the icon's world position converted into _slotScene's local space, so the call should be made on _slotScene with only the world position. That matches the frame the returned vector is used in.

Because the receiver changes from icon to _slotScene, the null-conditional chain no longer fits. I'll use an explicit null check on icon that keeps the same fallback to the point's Y. The AnimatePropertyActions name is probably ambiguous between the imported namespaces, so I'll alias it to the Slots.Common.Utils one to keep it resolving cleanly. A test should pin down that an icon with a known world position yields the slot-scene local Y, and that a missing icon yields the point's Y.